The legacy project update step in the update pipeline calls the wrong command. It uses a placeholder id and an argument shape that 048's older CustomizedUpdateProject does not accept. The step must target that real command and pass the arguments it expects, so device updates reach it correctly.

Today LegacyProjectUpdateCommandGuid holds an id that no class serves. The pipeline step passes id, version, profile and an optional "noui", in the order UpdateContextFactory.ParseArgs reads. The real legacy command is 048's older CustomizedUpdateProject. It reads an update type first, then id and version, and it treats "noui" anywhere in the list as no-UI. So I point the constant at that command's GUID, 5e1d613e-c3d9-4a45-8c42-6f534983d90b. I also put "device" first in the argument array, keep the empty last entry for UI mode, and rewrite the comments to match.

The command is not in the build yet, so the console-run test still expects an ArgumentException naming the missing command. I give the test the literal GUID string instead of the constant. That way it pins the exact id the pipeline must call, and it stays unchanged if someone edits the constant by mistake. The test still checks that the PLC version and its Owner attribute are unchanged after the failure.